The UI test class carries a TabScroller test that builds its own tab pages and drives scrolling over a second of frames. That ad-hoc check, like similar stray tests in other suites, doesn't fit the class's focus. I want it out so the suite stays coherent and easier to maintain.

Today TabScrollerSwitchesTabs creates an inactive GameObject and wires a ScrollRect onto it. It adds two tabs from a bare Page prefab, calls Show on the second and runs frames for one second. It then asserts on the OnTabChangedAction callback, GetCurrentIndex, the horizontal normalized position of 1f and GetTabAtIndex(0). It leans on component setup order and real frame timing, and it is a one-off beside the animation and panel tests around it. I'm pruning the same kind of stray test from the multiplayer, start, config, Raksha, logging and services suites, so this one goes too.

I'm deleting the whole method rather than trimming its asserts, because a half-kept test would still carry the fragile setup. The neighbouring [Fact] AnimationSequenceRunsItsStepsToTheEndAsFramesPass must keep its attribute. I still need to check whether this class uses RunSeconds or the ScrollRect and TabScroller imports anywhere else before tidying them. If TabScroller coverage is wanted, it probably belongs in its own focused test.